Collection manifest sync from the freight system is effectively broken. When processing collection manifests, only the one with reference "019-00000033" is handled and every other manifest is skipped. Separately, the missing-collection-manifest fetch never calls the service, so it always returns an empty result. All tablet-created collection manifests should be processed, and missing ones should actually be retrieved.

In the collection manifest loop, each manifest's ManifestReference is read into manifestId with a "C" prefix. Then a hard-coded comparison against "019-00000033" continues past every other reference. This looks like a debugging filter that was left in. I'll drop that check so every manifest goes on to the existing test of CurrentStatus against "Open". That test stays as the real filter for manifests created on the tablet. Edge cases are just manifests that are not Open, and those keep their current path.

In getMissingCollManifest, strfDate, strTodate and dtLast are built from the config date formats, but nothing ever fills outputData. The check that outputData is not empty therefore always fails, and the method returns "". The fix is to call V7APIService.fwgtcolmnf with euserID, ePassword, strfDate, strTodate and dtLast, with outputData and errorOut as out parameters, right after strfDate is computed. That call sits before the existing try block, so an exception from it would not go through the InsertLogEvents handler. I should check whether that matters, and probably also whether errorOut ought to be logged. Tests should confirm that a manifest other than 019-00000033 with status Open is processed. They should also confirm that a non-empty service response is loaded into order instead of returning "".